When an MPEG video is cut into several stretches through the stream writer, the stretches have to stay independently decodable. Many encoders write a sequence header only at the very start of the stream. Cutting such a file causes trouble: a later stretch that starts at a GOP with no sequence header of its own needs one in the output, and the result index has to record it where it actually lands in the written file. Players and later indexing depend on that. The writer should handle both kinds of source, and the tests should cover both.

The existing test CutTwoStretchesThroughTheWriter only copies sample.m2v. That file evidently carries a sequence header before every GOP, so the second stretch starting at frame 12 always brings its own header along. It never exercises a source where later GOPs lack one. In that case the writer has to insert a copy of the first sequence header in front of the second stretch. The entry in the result index must point at the position where that copy is written in the output, not at an address taken from the source. A wrong or missing address would break decoding or seeking in the cut file.

Rather than add another sample file, I derive the header-less variant from sample.m2v in the test. A helper scans the bytes for the sequence header start code 00 00 01 B3, skipping the first occurrence by starting at index 1. For each later one it drops everything up to the next GOP start code 00 00 01 B8, which also removes the sequence extension that follows. This assumes every later sequence header is followed by a GOP header before the end of the file, which holds for this sample. The test becomes a Theory over a bool, so the original case stays covered with the same source.

To pin down the behaviour, I collect the Sequence objects from w.ResultIndex after the second Cut. I assert that the second one's adress is greater than the first's, meaning it was indexed where it was written and not at the first header's position. The existing picture count of 20 and the rest of the assertions should hold for both variants. Whether the writer already inserts the header, or needs a fix to do so, still needs a look in Mpeg12StreamWriter.